When the player logs out, their progress is wiped from the device, but a forced synchronization can skip the cloud because of the caller's flag. Progress that never reached the server is then lost. Whenever the cloud setting is on and a user is connected, a forced synchronization should always merge with the server and upload what it lacks.

Today ForceSynchronization creates an authenticated client only when three things hold: the caller's synchronizeTurboCloud argument, DebugSettings.instance.syncWithTurboCloud, and turboNet.IsAuthenticated(). If any of them fails, only the local files are saved. DisconnectUser is now going to wipe PublicProfile, PrivateProfile, Purchases and AchievementSystem. So a caller that passes false before logging out would probably throw away progress the server never received. The call sites still need a look, but the fix belongs in this method. The server copy depends only on the cloud setting and whether a user is connected, so I drop the argument from that condition. Without a connected user, or with the setting off, it still falls back to saving locally only.

I rename the first parameter to forceNow and leave it unused. This keeps every caller compiling without touching each one, and the doc comment says plainly that the flag is not consulted. A test should log a user in and add free rockets, then trigger "Log out". It should check that getuserdata is requested, then setuserdata with a payload containing "Free Rockets". Only after that should the user be unauthenticated and the rocket count zero.